In GameResultInteraction, the field that holds the current AI player's remaining card images has the generic name `list`. In the result-reveal code that chooses between `ai_1_cards` and `ai_2_cards` and moves three cards into the hand slots, that name says nothing about what the field holds, which makes the flow harder to follow and easy to confuse with other collections in the class. I want the field to have a name that says it holds AI card images, with no change in behaviour.

Right now the class declares a private `List<Image> list`. In the reveal logic it is set to `ai_1_cards` or `ai_2_cards` depending on whether `player` is `GameManager.instance.ai1` or `ai2`. Then, when its count is positive and a multiple of 3, the code loops three times. Each pass adds the first element to `disabled_Ai_Cards`, loads the card sprite from `Resources` using `hand.handCards[i]`, and starts `moveAICard` toward `hand_obj`'s child `i`. It then removes the first element and calls `Arrange` on what is left. Since the field is assigned the public list by reference, the removals also shrink `ai_1_cards` or `ai_2_cards`, which is probably intended.

The only problem is the name. `list` says nothing about what it holds and sits right next to `disabled_Ai_Cards`, `ai_1_cards` and `ai_2_cards`. I'll rename it to `aiCards` and update every use. That covers the assignments in both AI branches, the count check, each element access, `RemoveAt(0)`, and the `Arrange` call. I'm keeping it as a field rather than turning it into a local, because other methods in the class may read it. Whether they do still needs a check before I narrow its scope, and a rename is the least risky change.

Because the field is private and the name is only referenced inside this class, nothing outside needs to change. Unity serialization doesn't apply to private non-serialized fields, so no inspector data is lost. Behaviour should stay exactly the same: the same cards move to the same slots for each AI, and the backing lists shrink as before. A play-mode check of a result reveal for both AIs is enough.